The game test file keeps its own copies of the GameObject-building helpers, `Go` and `Add<T>`, and they duplicate the ones the `Scenes` class already has. The two copies can drift apart and change differently. Tests should build their UI objects exactly the way the scene code does, from one shared definition.

Right now the test class defines private static `Go(name, parent, components)` and `Add<T>(name, parent)`. `Go` creates a GameObject with a RectTransform, parents it with `SetParent(parent, false)` and adds each requested component. `Add<T>` wraps `Go` and returns the component. `Scenes` carries the same pair with the same bodies, but they are private there, so the tests copied them rather than calling them. I will make the `Scenes` versions public, delete the copies in the test file, and add `using static Scenes;`. That way every existing unqualified call to `Go` and `Add` in the tests still compiles and now resolves to the shared helpers. The other option is to move the helpers into a test-only utility class. That would still leave two definitions, because `Scenes` needs them too.

I need to check two things. First, nothing else in the test file is named `Go` or `Add` in a way that would make the static import ambiguous. Second, making these public on `Scenes` does not clash with any other caller. I don't need a new test, because the bodies are identical. The existing tests building scenes should pass unchanged, which shows the RectTransform and parenting behaviour holds.